When a file open in a running JNote window changes on disk while the tab has unsaved edits, JNote should ask what to do, titled "File change detected", with a choice to keep its own text. Tests only cover the windowless case, so this path is unchecked.

The existing test drives fileChangedOutsideHandler on a form that has no window handle, so the conflict prompt and the VerySimpleDiffForm flow run directly. In a real session the form has a handle. The change sweep probably marshals its work onto that window's thread, so the prompt arrives later through the message loop. I need to check that the handle-present branch still ends in the same "File change detected" dialog and does not drop or skip it. That branch is easy to break, because the call returns before anything is shown.

To cover it, I call CreateHandle on the form, which stands in for a running window. I then make the tab dirty again with more text and fire the handler with the same args. Because the dialog appears asynchronously, the test pumps Application.DoEvents in a loop capped at 5000 milliseconds. It answers through OnNextDialog with "Keep what is in JNote" and asserts on the captured title, so a missing prompt fails cleanly instead of hanging.